The test classes that print each choose their own default printer queue (ES_ESTOQUE, CT_Padrao, CX_Caixa, FI_Padrao) through PRINTER. Mono only takes that choice at certain moments, so when several classes run in one process, a slip can land in another class's queue and a test fails depending on the run order. Every test that prints should agree on a single default printer queue.

In the stock tests, a shared constructor sets PRINTER to "ES_ESTOQUE" once. The comment relies on CUPS reading PRINTER before Mono lists the printers, once per run. Other classes do the same thing with their own names. So whichever class runs first decides which queue the program actually prints to, and the stock tests then look for PDFs under a folder nobody wrote to. I'm pointing Impressora at the shared Fila_Padrao constant. I'm dropping the shared constructor and instead calling Usar_Impressora_Padrao inside Preparar_Impressora every time it runs, after the queue exists. That helper sets PRINTER and reads InstalledPrinters so that Mono takes the setting again.

Keeping per-class names and just resetting PRINTER more often would still leave the choice depending on timing. One name removes that. The queue is still created only once per class behind FilaPronta, though the printers script may be asked for "Padrao" by several classes. Each test still clears the PDFs from Impressos/Impressora, now the shared folder, so a test should see only its own jobs. Clearing per test therefore matters.